Two things go wrong in the app today. Opening a paginated document in its own preview window fails at the point where the viewer's search bar should be hidden, so the preview never shows. Separately, when the server call that fetches the terms of use to confirm after strong login throws, the exception escapes and the user gets no clear feedback. The preview should open with the search bar hidden, and a failed terms-of-use fetch should tell the user what went wrong instead of breaking the flow.

In the preview code a new DocumentViewer is created, given the fixed document sequence, and then right away docViewer.Template.FindName( "PART_FindToolBarHost", docViewer ) is cast to ContentControl and its Visibility is set to Collapsed. At that point the viewer has not been shown, so its template has probably not been applied yet. FindName then gives nothing usable, the cast yields null, and the Visibility assignment throws. I could call ApplyTemplate() by hand first. I prefer to hook docViewer.Loaded and do the lookup there, because by the time Loaded fires the template is in place and the visual tree exists. I'll add a short comment saying why the lookup is deferred. The cast is still unchecked, so a template without that part would still throw. That's acceptable for the stock viewer, but worth keeping in mind.

In the terms-of-use branch, m_proxySVC.getTermsOfUseToConfirm is called with the SessionId and the result is formatted into a small UTF-8 HTML page for HtmlToDisplay. Any service fault propagates out. I'll wrap both the fetch and the formatting in a try/catch. The catch shows the exception message in a MessageBox titled "Nutzungsbedingungen", which matches the German UI. HtmlToDisplay is simply not set on failure, so whatever was there before remains. Whether that is a sensible state for the dialog still needs a look.

To test this, open the preview window and check that it appears with the find toolbar hidden. Then make the service throw and confirm the message box appears and no exception escapes.